The code that builds analysis report file names next to the project file hard-codes its separator strings inline: the dash between date and time parts, and the underscore before the numeric suffix that avoids overwriting an existing report. Some of these literals also have misleading local names. Make these separators named, shared values so the naming convention is clear and can be changed in one place, while the generated file names stay exactly the same.

Today, when `options.ProjectFilePath` is set, the name is built from the project directory, the project file name without extension, an underscore held in a local const oddly named `analysis`, `ReportIndicator`, and a timestamp. The timestamp is year, month, day, hour, minute and second, each preceded by a local `sep` of "-". `GetFileNameDuplicateSafe` then loops, appending a literal "_" plus a number and the extension until `File.Exists` returns false. So the same kind of convention is spread across a local const in one method and a bare literal in another, unlike `ReportIndicator` and `ReportExtension`, which already live at class level.

I'll replace `sep` with a class-level `DateTimeSeparator`, replace the literal in the duplicate loop with a class-level `UIDAppendPrefix`, and rename `analysis` to `reportIndicatorPrefix`, since it is the prefix in front of `ReportIndicator`. I'm keeping that one local because only this method uses it. I'll also drop the redundant parentheses around `number`. The new constants probably need declaring next to `ReportIndicator` and `ReportExtension`, with values "-" and "_", so output doesn't change. A test should pin the exact file name for a fixed project path and time, and check that the numbered suffix still uses an underscore when a file with that name already exists.